The game ships with very little content. Arena 1 unlocks only a single card besides the starting hand, arena 2 only one more, and there are just two commanders. This makes the deck screen, the commander picker and the arena-up popup feel empty, and players have almost no choices when building a deck. The card and commander roster should grow: more units unlocked in arena 1, enough new units in arena 2 to fill every new-card slot in the arena-up popup, and six commanders in total. The existing menu/deck UI tests must still pass against the larger roster.

The deck menu tests are written against the small roster. The collection test clicks child 1 of DeckScreen/Cards because, sorted by arena, the only cards outside the hand are ud_9 (arena 1) and ud_8 (arena 2), and it expects the popup to name "Mech". The commander test expects SelectCommanderPopup/Commanders to hold exactly 1 entry, since the hand's own commander is filtered out. The arena-up test checks that NewCard1 exists and NewCard2 does not, because ud_8 is the only arena-2 card.

Once the roster data grows, all three assumptions break. Arena 1 gains three more cards outside the hand (ud_1_01, ud_3_04 and ud_2_02, next to ud_9), so Mech moves to index 4 in the arena-ordered collection. There are six commanders, so the picker offers five. Arena 2 brings more cards than the popup's four slots, so NewCard4 should exist. I could look cards up by their displayed name instead of by index. Keeping the index, though, also pins that the collection is still ordered by arena, and that is worth testing. The real change is in the card and commander data. The tests only follow it.

Some things still need a look. The commander test clicks the first CommanderCard(Clone) and expects cd_0_002's name. That only works if the picker's order still puts cd_0_002 first after cd_0_001 is excluded. I also need to check that the arena-up popup fills its slots in order and stops at four without failing when more new cards arrive. The test should assert NewCard4 is present. The rest of that arena-up test (arena level 2, thresholds 250 and 700, closing the popup clears bShowingArenaPopup) stays as it is.